The clip-type checks in the movie editor cannot tell clip kinds apart: the motion-follow check and the video/audio classification list the plain audio-video clip over and over where other kinds belong. As a result, spanned, live, encapsulated and audio-only source clips are misclassified, and no clip ever reaches the fade-out category. Each clip kind should be classified correctly so that motion follow and fade handling apply to the right clips.

Both checks in this file compare against `AV_Clip` several times, and `clipIsAudio` tests `Audio_Clip` twice. So the motion-follow branch guarded by `bAllowMotionFollow` only ever matches `Audio_Clip`, `AV_Clip` and `Sequence`. The same gap makes `clipIsVideo` miss spanned, live and encapsulated clips. Worse, every member of the `clipIsAudio` set (`Audio_Clip`, `AV_Clip`, `Sequence`) is also in the video set, so the case the comment describes, a clip that is audio but not video and so switches to fade-out, can never happen. The enum now has distinct members for these kinds. I will use `Span`, `LiveMedia` and `Encapsulation` in the two video-like sets, and `Span` and `SourceAudio` in the audio set. That leaves `SourceAudio` as the only audio-but-not-video kind, which matches the comment. I am replacing the duplicates in place rather than restructuring, which keeps the conditions aligned with sibling checks in other editor files being fixed the same way.

One edge case: `AV_Clip` leaves the audio set. The fade-out decision is unaffected because it stays in the video set. Any other use of `clipIsAudio` in this file still needs a look. A test should check three things. A `SourceAudio` clip gets the fade-out category. An `AV_Clip` does not. `Span`, `LiveMedia` and `Encapsulation` clips take the motion-follow branch.